When a table is created on SQL Server from another source's column schema, some columns come out with types that SQL Server does not accept, or with the wrong type. A SQL Server smalldatetime column should stay smalldatetime. PostgreSQL boolean, 16-bit integer and byte-array columns should become bit, smallint and a varbinary of the source size. Until this is fixed, copying such tables between databases breaks.

typTableSchemaItem.ToCreationScript(enuDataSourceCategory.MSSqlServer) builds one column definition from the item's .NET DataType, ProviderType, ColumnSize, AllowDBNull and source DataSourceCategory. For a SQL Server source it probably maps ProviderType back through SqlDbType. SmallDateTime probably does not round-trip, and comes out as a general datetime or nothing usable. For a PostgreSQL source the ProviderType is not a SqlDbType, so the mapping has to go by the .NET type. System.Boolean, System.Int16 and System.Byte[] probably fall through to a default, or keep a PostgreSQL name such as boolean or bytea, which SQL Server rejects. I will fix the type mapping for each source category, not special-case the final script text, so that other callers of the mapping get the same types.

A test should pin down the whole definition string: the bracketed name, the type and " NULL" when AllowDBNull is 1. It should cover smalldatetime from SQL Server, and bit, smallint and varbinary(16) from PostgreSQL. The varbinary size must come from ColumnSize. How large sizes turn into max needs a separate look against clsDataTypeConvert.IsMsSQLMaxField.